The deck proxy's formation list and evolution list return wrong contents depending on which one is read first. Whichever is built first seems to fill a cache that the other one, and probably the full list, then hands back. So evolution materials can show up in the formation list or go missing from the evolution list. Also, the character proxies in these filtered lists are separate objects from those in the full list, so a character picked in one list cannot be matched in another. Each list should hold only its own characters, and all of them should share the same proxy objects.

Right now both filtered getters lazily build `_proxies`, the same field the class declares for its general proxy list, which `All` probably also uses. Each getter checks `if(this._proxies == null)`, so whichever one runs first fills the field with its own filtered set. Every later call, to either getter and probably to `All`, returns that same list. The formation getter drops evolution, fortify and sell materials. The evolution getter keeps evolution materials and drops only fortify and sell materials. Once they share one cache, those two filters collapse into whichever ran first.

There is a second problem. For every key in `_data`, each getter makes a `new UserCharacterProxy(id, null, null)` to test `characterTypeEnum`, then adds yet another new instance to the list. So no proxy in a filtered list is the same object as any proxy elsewhere. Comparing by reference, or finding a selected proxy's index in another list, fails.

I'll give each filtered view its own cache field, `_formationProxies` and `_evolutionProxies`, and leave `_proxies` to `All`. Instead of looping over `_data.Keys` and building proxies, each getter iterates `this.All` and adds the proxy it just tested. That removes the duplicate construction, and a proxy in either filtered list is the very object in `All`. I'll note that in a comment. I could instead build proxies per id in a shared dictionary, but `All` already owns a proxy per character, so reusing it is simpler and keeps one source of truth. This depends on `All` being built from `_data`, though it need not tolerate a null `_data`, since both getters only read `All` inside the `_data != null` guard. I still need to check that in the `All` getter. The `_data != null` guard and the capacity from `_data.Count` stay as they are.

A test should read the evolution list first and then the formation list, and the reverse order too. It should check that an evolution material appears only in the evolution list and that fortify and sell materials appear in neither. It should also check that every proxy in either filtered list is reference-equal to an entry in `All`. Finally, it should check that `All` itself is unaffected by reading the filtered lists first.